The inventory scanning screen is still an empty stub and can't identify scanned goods. It has to find an item the same way the price checker does: by EAN, then by ITM8 code when that search option is enabled, then by additional codes. Otherwise barcodes that the price checker accepts would come up as unknown during stocktaking.

Today the price checker does its own fallback chain inline. It calls `SearchList(code)`. If that finds nothing and `Parametry.SzukajPoITM8` is true, it tries `SearchITM8List`. If there is still nothing, it tries `SearchDodatkoweList`. The new inventory scan activity needs exactly the same lookup. Copying that block into a second place would let the two drift apart, for example if someone later adds another code source to only one of them. So I'm moving the chain into a single static helper in the search class, `SearchListWszedzie`, and pointing both callers at it. The price checker keeps its behaviour because the order and the ITM8 flag check stay the same.

There is one subtle point. The original skipped both fallbacks only when EAN matched. The helper checks `Count == 0` before each step, and that gives the same result. A test should pin down three things. First, an EAN hit returns without touching the fallbacks. Second, an ITM8 code resolves only when the flag is on. Third, an additional code still resolves whether the flag is on or off.